There is no way to duplicate a MaxPlotSeries. Callers who want an independent copy of a series, for example to change its data or style without affecting the original, currently end up sharing the same data arrays. A deep copy of every property is needed.

MaxPlotSeries holds a name, the XData and YData arrays, X and Y offset and scale, and line and fill styling. There is nothing that copies one series into another. Assigning the fields by hand shares the arrays, so a later edit to one series's data quietly changes the other. I am adding a Copy method that takes M and fills this instance from it. It clones both arrays and carries the null case through as null, because XData can legitimately be absent and XValue then maps indices linearly through the offset. Scalars and colors are assigned directly. Copying into an existing object, rather than building a new one, lets callers that already hold a reference keep it.

Other code that currently duplicates a series by hand probably needs to switch to this method. That still needs a look. A test should check three things. Every property matches after the copy. Changing an element of the copy's YData leaves M's unchanged. A null XData stays null.